After the splash screen, the home loading flow is chosen with the old post-splash and home modes. The goal is for new players, who have not yet done the initial onboarding, to go straight into onboarding and for returning players to go into the main flow, consistent with the reworked home loading modes.

Right now SplashScreen sets showOnboarding from whether the active profile lacks the "INITIAL_ONBOARDING" key. It then builds a HomeLoadingScreenInfo with HOME_POST_SPLASH when that is true and HOME otherwise. The debug path, taken when clickCount reaches 3, already forces EHomeLoading.ONBOARDING. The loading modes are being reorganized in other files, so HOME_POST_SPLASH and HOME probably no longer line up with where the player should go. I'll switch the two branches to ONBOARDING and MAIN_FLOW, so the normal path and the debug override use the same onboarding mode. The `using LoadingScreen` directive also goes, because HomeLoadingScreenInfo probably now lives where the `UI` namespace or the global scope already covers it. I need to confirm that before removing it.

I also need to check that nothing else still refers to HOME_POST_SPLASH or HOME. Whatever consumes HomeLoadingScreenInfo must handle ONBOARDING and MAIN_FLOW, including setting the "INITIAL_ONBOARDING" key once onboarding finishes. A test should check three things: a profile without the key gets ONBOARDING, a profile with it gets MAIN_FLOW, and three or more clicks always give ONBOARDING.